The connection-string builder has fallen out of step with the shared storage and authentication enums. It still refers to member names the model no longer uses, such as the old AWS, Azure and GCS auth method names, a separate FTPS storage type and the short GCS type. The project now fails to build, or would pick the wrong branch. The builder should use the current names, so that every AWS, Azure and GCS auth choice still produces the same connection properties, and the unsupported-type check still rejects FTP-family and Google Cloud Storage profiles.

Right now ConnectionStringBuilder switches on AwsAuthMethod.StaticCredentials, NamedProfile and InstanceRole, on AzureAuthMethod.ManagedIdentity, and on GcsAuthMethod.ServiceAccountKeyFile and ApplicationDefaultCredentials. IsSupportedType excludes SFTP, FTP, FTPS and GCS. The models now use AccessKey, AwsProfile and DefaultCredentials for AWS, DefaultAzureCredential for Azure, and ServiceAccountJsonKey and ApplicationDefault for GCS. The view model and the new description helpers already use those names, and the storage type is GoogleCloudStorage. The builder is the part that was left behind.

The fix is a straight rename. Each case body stays as it is: accessKey and secretKey for access-key auth, awsProfileName with the null-only "default" fallback, and connectionMode "Instance_Role" for the default/identity branches. The only real semantic question is FTPS. Encryption now probably lives on the profile's FtpEncryptionMode rather than in a separate StorageType. If so, an FTPS connection is just an FTP-typed profile, and the existing FTP exclusion already covers it, so I drop that comparison rather than invent a new one. I still need to check that no FTPS member survives anywhere in the enum. I also need a look at any remaining Azure cases in this file, such as an account-key branch, in case they use old names too.

Other code that switches on these enums or persists them by name, such as saved profiles, probably needs the same review. A rename can break deserialization of stored values. Tests should check three things. IsSupportedType returns false for FTP with each encryption mode, for SFTP and for GoogleCloudStorage. Each renamed auth method still yields the same property keys and connectionMode as before. A null AwsProfile still maps to "default" while an empty one passes through.